In the gizmo drawing of EnemigoBehavior, the local vector for the sideways half-width of the detection area has an unclear name, anchoAForario, that says nothing about its purpose. Rename it to something that plainly describes the lateral offset so the code is easier to read. The drawn gizmo must not change.

The gizmo method takes moveDirection, builds a forward vector of length detectionRange, and builds a perpendicular vector (-y, x) scaled to half of detectionWidth. It adds and subtracts that perpendicular vector from transform.position, with and without the forward vector, to get the four corners p1 to p4, then draws the rectangle in red while chasing and in cyan otherwise. The perpendicular vector's name, anchoAForario, is unclear. Because it really is the sideways half-width offset, I'll call it anchoLateral, which fits the Spanish naming used elsewhere, such as direccionFrente.

This is a rename only. The variable is local to this method, so the declaration and its uses in the four corner points are the only places to change. The math, the signs and the colors stay the same. No test can observe a local name, so the checks are that the script compiles and that the scene gizmo looks the same as before.